The JSON helpers no longer live under the quicksdk namespace, and the SDK's data types are now shared with a new QuickSDK bridge and listener. SelroTor still points at the old locations, so it no longer builds. It needs to compile against the new layout and behave as before.

SelroTor imports quicksdk.SimpleJSON and VoidManager. It also spells out quicksdk.SDKInterface and quicksdk.UserInfo for its base class, its m_userInfo field and the parameter of its UserInfo method. SimpleJSON is moving to a top-level namespace. The reason is that the new listener sits in the global namespace and uses JSONNode, UserInfo, ErrorMsg and PayResult unqualified, and the new QuickSDK bridge imports SimpleJSON directly. I could keep a nested copy or an alias instead, but one plain SimpleJSON namespace is simpler. So I switch the import and drop the quicksdk. prefixes. With "using quicksdk" kept, the short names should resolve whether those types stay in quicksdk or sit at the top level. VoidManager is probably unused here, but I need to check that before removing it.

One edge case is the method named UserInfo, which shares its name with the type. In a type position, C# binds the name to the type, and QuickSDK already uses the same pattern. Other files that still import quicksdk.SimpleJSON also need a look. A test should confirm that the project compiles. It should also check that Pay still produces the same JSON keys that QuickSDK.pay now mirrors, and that a UserInfo stored through UserInfo(...) is kept in m_userInfo.